Several places carry casts that do nothing, such as an explicit widening of the GPS timestamp before it is scaled into ticks. They make the code harder to read and hint at conversions that do not happen. Remove them without changing any behaviour.

In RProximity the age of the last fix is worked out by turning loc.lastData.timestamp, in seconds since the Unix epoch, into 100 ns ticks. It multiplies by 1e7, truncates to long and adds epochStart.Ticks. The value is first cast to double. That cast is redundant because 1e7 is a double literal, so C# already promotes the other operand to double before multiplying. This holds whether timestamp is an integer type, a float or already a double. The product, the truncation to long and the resulting gpsTime are the same either way, so I drop only the cast and keep the outer long cast, since the DateTime constructor needs it.

The same kind of cleanup applies to the explicit Component cast before netsh.Dispose() in REthernet. Other redundant casts in the project probably need the same treatment. A test should pin down that a known timestamp, for example 1.5 seconds, still yields 15,000,000 ticks past the epoch.